The case hypothesis dialog no longer builds against the current CALDARIX controls library. It uses the information panel type value `INFO`, which the library now calls `Info`. The file also carries a pile of `using` directives it never uses. The dialog should compile again with the current library and keep the same informational panel, so that the perspective project builds.

In its designer setup, SM_DialogCaseHypothesis sets informationPanelCALDARIX1.informationType to CALDARIX.Controls.Forms.InformationPanelTypes.INFO. That enum member is now named Info, so the reference has to follow the new name. I only rename the member. I am not bringing back an alias or a constant for the old name, because the enum belongs to CALDARIX and the designer code should simply use what the library offers. The panel stays an info panel, docked to the top, with a transparent back color, at location 0,0 and zero margin.

While I'm in this file I also prune the imports down to System, the Drafts dialogs namespace, SocialMap.Core.Models and CALDARIX.Controls.Forms. Other files in the perspective are getting the same cleanup. The designer code uses fully qualified System.Drawing and System.Windows.Forms names, so dropping those imports should be harmless. Still, I need to check that nothing in the file relies on DevComponents, the Helpers, Services or Diagnostics namespaces, or CALDARIX.Helper. Other dialogs that use InformationPanelTypes.INFO probably need the same rename. A clean build of the project is the real check, along with opening the dialog to confirm it still shows the info-style panel.